After the nag screen runs its full cycle under Mono, the till looks normal but stops working: clicks on its fields go nowhere, and its Load runs a second time. The till should go on selling and taking payment after the nag screen as it does on .NET. The tests also need a way to show that a user's click really reaches a control.

The Ui module drives forms through reflection, for example by calling OnKeyPress directly. That skips the window system entirely, so a test can pass even when the window stack would swallow every real click. This is why the current tests miss the bug. Under Mono, the nag screen's change to the till's ShowInTaskbar makes the window anew. The old windows of the child controls stay on top of the new ones. FormCaixa_Load guards against the repeated Load with a static flag, but that only hides one symptom. I will stop the window being made anew: under Mono, set the backing field and call UpdateStyles. Once that is in place, the guard can go.

To pin the fix down, I want a helper that asks X itself which window sits under the middle of a control. It opens the display and starts from the root window. It keeps descending with XTranslateCoordinates while a child window exists, then compares the innermost window with target.Handle. Checking Enabled, Visible or the order of Controls would not catch this, because Mono's own view of the controls stays consistent while the screen does not. This check only makes sense under X11, and it assumes nothing else covers the control. Whether these tests ever run off Mono still needs a look. The display must be closed on every call. The test lets the nag screen finish and then checks several things: the till is enabled, the code field is reached, a second item brings the total to R$ 34,40, and paying records the sale.